In the certificate report editor, a user cannot add a new measuring device or a new standard (依据) by typing into the blank new row at the bottom of the equipment and according grids. Under Mono the grid throws when the user starts typing in that row, so the row never reaches the report. Users must be able to start a row in any column, fill in fields such as the device number and its validity date, and have the new entries saved with the report. The entries must also be carried over when the report is copied.

Right now the control turns off AutoGenerateColumns for dgvEquipment and dgvAccording in its constructor. BindLists then sets each grid's DataSource to a new BindingList built over _item._equipmentlst and _item._accordinglst. Edits go straight into the objects through the columns' DataPropertyName. A new row is supposed to become a new TCertEquipment or TCertAccording through the binding list. Under Mono, typing into the new row of a bound DataGridView fails inside OnUserAddedRow, so that path is broken and the user cannot add anything.

I'll stop binding. BindLists will clear both grids and add one row per item, passing the values in column order. It stores the source object in the row's Tag so that edits to existing rows land on the same instance and keep whatever identity it carries. I could try working around the Mono fault around AddNew, for example with a custom list or by handling UserAddedRow. But the fault is inside the grid's own handling, and an unbound grid takes the whole bound-new-row path out of play. The columns keep their DataPropertyName, which does no harm while the grid has no data source.

Because nothing writes back on its own now, I need a ReadLists step. I'll call it from the method that gathers _item's fields, just before it returns _item. It rebuilds both lists from the grid rows. Each row reuses the Tag object, or makes a new one when Tag is empty. Rows whose key cell is empty are skipped: colEEquipmentNo for devices, colANo for standards. That filter also drops the grid's new placeholder row and any half-started row. Values go through Convert: ToInt16 for ItemNo, ToDateTime for DateOfValid, ToString for the rest. Convert.ToDateTime of null gives DateTime.MinValue and Convert.ToInt16 of null gives 0, so blank cells don't throw. A typed date string has to become a real DateTime and not just text, so in the designer I'll set ValueType on colEItemNo and colAItemNo to short and on colEDateOfValid to DateTime. That way the grid parses what the user types. The System.ComponentModel using goes away with the BindingList.

One edge case is a row deleted from the grid. It simply drops out of the rebuilt list, which matches what the user sees. Another is a user who starts a row in a column other than the key, say the date. That row is kept only if the key gets filled in, which is acceptable.

The UI test should type a device number into the equipment grid's new row. It should then put a date into that same row, which is now the row just above the new row, so the test helper needs a way to target the last added row. It should also type a standard number into the according grid. After saving, the test must check that both the original and the new device and standard are stored, and that the date came back as a real DateTime. The copy scenario should show the new device and both standards carried into the copy.